The external-timer code in GetTimerData and the method that saves the timer setting both open their registry key into a local named Rp1. The name says nothing about what the key holds, so readers have to trace it back to EX_TIMER_REG_PATH. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Both methods do the same thing with the key. They call Registry.LocalMachine.CreateSubKey(EX_TIMER_REG_PATH), then read or write the "SaveToReport" value, then close the key. GetTimerData reads it with a default of 0 and casts it to int. The setter writes 1 or 0 depending on whether T is null. The only problem is the local name Rp1, which is unclear and gives no hint that it is the external timer's key. I will rename it to extTimerKey in both methods so the two stay consistent. The variable is local, so nothing outside these methods is affected.

I am keeping this to a pure rename. Wrapping the key in a using block or changing the CreateSubKey, GetValue and SetValue calls might be worth doing, but that would change behaviour, and this task is only about readability. The SaveToReport locals also differ in type between the two methods, which is slightly confusing, but I am leaving them alone. No test changes are needed. A round trip test would fit: save the timer with T set and with T null, read it back, and check that the result is non-null or null. It should pass unchanged.